On the start form, clicking the register button fails when an address list box or the blog combo box has nothing selected. It throws a NullReferenceException and saves nothing. Users should be able to register with some of those choices left empty, and each unselected field should be stored as an empty string. The start-form test should cover this case.

DoRegist reads listBox1, listBox2 and listBox3 through SelectedItem.ToString(), and it casts cmbBlog.SelectedItem to Blog before reading its url and blogName. If any of these has no selection, the call throws before anything is saved, and the summary comment says so. The fix is to read each selection with Convert.ToString, which gives "" for null. For the blog, I check for null and store "" for BLOGURL and BLOGNAME. BLOGID still comes from cmbBlog.Text, so typed text is still kept. I could check up front and refuse to register, but saving empty values lets a partial form be stored, which is what users want. The doc comment and the combo-box comment need updating to match.

In the test, I first assert BLOGID and BLOGURL right after the existing registration with full selections. Then I clear listBox3 and cmb to index -1 and register again under the same ip. After that, DATA3 and BLOGURL should be "". RAKUTENID, DATA2 and the body Setting should be unchanged. The second registration probably stores the body setting again, so the test takes the first Setting instead of expecting a single one.